In the helper that builds this machine's fully qualified name, the local variable holding only the DNS domain suffix is called `fqdn`. That misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

GetHostnameAndDomainName reads IPGlobalProperties.DomainName, falling back to an empty string, and stores it in a local named `fqdn`. It then gets the host name from Dns.GetHostName. If the domain is empty it returns the host name as is. Otherwise it appends "." plus the domain, unless the host name already contains it, and lowercases the result. The value in that local is only the domain suffix. The fully qualified name is what the method builds, so calling the input `fqdn` inverts the meaning and makes the concatenation read as if a name were being glued to itself.

I'm only renaming the local to `domainName`, which matches both the property it comes from and the method name. The control flow stays exactly the same, including the Contains check and the early return that skips lowercasing. Since the variable is local, nothing else in the project needs updating, and behaviour is untouched. Any existing tests should pass unchanged.